When the device watcher is disposed while it is still waiting for a port probe, the device that probe opens afterwards is never disposed. The port stays held even though nobody owns it anymore. Disposing the watcher should release any device a pending probe opens, and scanning should still stop.

The scan code starts a `probe` task and waits on it. The catch just above, probably the one for a wait that times out, already deals with an abandoned probe. It hooks a `ContinueWith` that disposes `t.Result` once the probe runs to completion. Cancellation is handled differently. When `DisposeAsync` cancels the token, the wait throws `OperationCanceledException`, and nothing here catches it. The probe keeps running, and if it later opens a port, that device is orphaned.

Cancelling only stops the wait, not the probe itself. So I catch `OperationCanceledException`, attach the same continuation, and rethrow. Rethrowing lets the scan loop see the cancellation and exit, instead of treating it like a failed port. I keep `OnlyOnRanToCompletion` so a probe that faults or is cancelled never touches `Result`. A test should dispose the watcher while a probe is pending, then complete the probe with a fake device. It should assert that the device gets disposed and that the scan loop ends.